The Awake method of this cash-flow display script gets its own Text component through a cast of `this` to a Unity Component before reaching `gameObject`. That reads as noise and hides the intent. It should read like idiomatic Unity C#, with the same behaviour, and match the cleanup going on across the other display scripts.

Right now Awake caches the Text components from the Cashflow_N objects into Cash_1 through Cash_9. It then sets textobj with `((UnityEngine.Component)this).gameObject.GetComponent<UnityEngine.UI.Text>()`. The script derives from a MonoBehaviour, so it is already a Component and `gameObject` is available directly. The cast adds nothing, and dropping it does not change what gets resolved. Update, which parses the Cash_N texts with InvariantCulture and writes the result into textobj, stays exactly as it is.

I'm doing only this one simplification here. I'm not also rewriting the Boo RuntimeServices string concatenation or the float.Parse round trip in Update, because that could change numeric formatting. The same cast is being dropped in the sibling Awake methods, and the redundant float casts on WaitForSeconds and Mathf.Pow arguments elsewhere, so this file stays consistent with them. There is no new edge case. If the object has no Text component, textobj is null exactly as before. A quick check that the summed cash flow still shows the same value in the scene is enough.